The comments in this class's GetHashCode contradict themselves and overstate what the hash guarantees. One says AssetId "always contributes" but then admits an id of 0 adds nothing. Another claims any asset field change alters the hash. The comments should describe the code accurately.

GetHashCode starts at 5 and XORs in 397 times AssetId's hash, then 397 times Date's hash when Date is present, then 397 times Asset's hash. The AssetId comment opens by saying the id "always contributes, even when it is 0", but its next sentence explains that 397 * 0 is 0, so a zero id contributes nothing. I want the first sentence to state the real point, which is that AssetId is hashed without a null check, and to keep the zero explanation as it is. The Asset comment promises that a change to any asset field changes this hash. That depends on how Asset's own GetHashCode is written, and XOR folding can collide anyway, so no hash can promise it. I'll cut the comment down to the plain fact that the nested asset's hash is folded in.

This is a comment-only change. The hashing logic and the Date comments stay as they are, so existing hash values and equality behaviour do not move. No new test is needed. Any existing tests that compare hash codes should still pass unchanged.